The MIDAS export and round trip have several faults. When a beam load's end distance, measured back from the member end, falls before its start distance, the load is written with its positions in the wrong order; it should run from the nearer point to the farther one. On an Italian (comma-decimal) system, importing an element with a user-defined H section should produce a profile string with dots, such as HI300.5-7.1-10.7*150. If the old result file cannot be pruned into its backup, the export should stop and leave that file as it was. The format and choice dialogs should also be disposed after use.

The export tests cover the happy paths, but four behaviours are unguarded, and each is a real defect. Pruning an existing result file is the most serious. `PruneResultFile` opens its `StreamWriter` on `fileName + "_bkp"` before its try block. Any failure inside the loop is caught by an empty `catch (System.Exception)`, and the caller wraps the call in another catch-all. If the backup path cannot be written, for instance because a directory already sits there, the failure is swallowed and the export carries on as if the old file had been handled. I want the writer created inside the try, the inner catch-all gone so the finally only cleans up, and the caller's catch narrowed to `FileNotFoundException`. A missing file stays harmless, but any other failure reaches the plugin and it reports failure. The test creates `file + "_bkp"` as a directory, expects `Run` to return false, and checks that the file's text is unchanged.

Next is member loads. The converter sets `EndDistance` from the member length minus the Tekla end distance, and sets `StartDistance` much later, after the branch that works on the load. Any logic in that stretch that compares or orders the two distances therefore sees a stale start. I move the `StartDistance` assignment up beside `EndDistance`, so both exist before anything reads them. The export should then write the span from the smaller position to the larger. In the test I set every decomposed member load to 3000 from the start and 4500 from the end. I expect the beam load line to carry 0.25 and 0.5 around the -0.01 value, which is the span from 1500 to 3000 on the example member. I still need to confirm how the ordering code downstream uses these fields once they are set in the new order.

The culture bug sits in profile management. The string built for a user H section comes from formatted doubles, so under it-IT it gets commas, and Tekla cannot read "HI300,5-…". The simplest fix is to replace the current culture's `NumberDecimalSeparator` with "." on the finished string. That is less invasive than threading an invariant culture through every case of the switch. To test it, the culture test rewrites element 3 in the exported file to use a new section 3. That section is a DBUSER H shape of 300.5 by 150 with 7.1 and 10.7, a size the mapping does not name. The test imports the file under it-IT with everything accepted and asserts the part's `ProfileString`. The `midas` variable now has to be read inside the try, before the file is rewritten, so the later assertions still see the original export.

For the dialogs, `Dialogs` needs to remember the forms it handled, not only their type names. I add a `Forms` list filled beside `Seen`, so the test can check that the first two forms, the format selection and the choice, are disposed once the run ends. If the plugin only hides them, that points to `using` blocks or explicit disposal at the call sites, and I still need to look at those.

Alongside this I add warnings to the operation log where import currently swallows exceptions silently: member changes not applied, and new member restraints not applied. I also tighten the restraint-skip test so it checks containment within commas and no longer compares against the whole string.

Edge cases the tests should pin down are a load whose end passes its start, a comma-decimal culture during import, and an unwritable backup path. For each, the test asserts the written text, the imported profile or the untouched file, not just the return value.